The round "View Bids" and "Plan Room" buttons don't behave properly. Their emoji icons (eye and paperclip) are built as child labels from inside the buttons' paint handlers. A label sitting on top of the circle swallows mouse clicks and hover, so clicking or hovering near the icon doesn't register on the button, and adding a control during painting makes the button repaint again. Both buttons should respond anywhere on their face. The icon should still change colour on hover and press, and should look the same as it does now.

Right now each Paint handler for viewBidBtn and attBtn fills and outlines an ellipse. It then creates a new Label holding the emoji, a Segoe UI Emoji font and a ForeColor chosen from the hover and press state. The first time it adds that label to the button's Controls under the name "eyeIcon" or "paperclip". On later paints it finds the existing label, copies the new ForeColor onto it, and disposes the freshly built one. The comment admits the reason: adding a control while painting triggers another paint. Even with that guard, every paint still allocates a Label and a Font, and the font passed to the discarded label is probably never disposed. The real problem is that the label covers the circle `r`. A child control gets its own mouse events, so clicks and hover over the icon go to the label and not to the button. Press and hover state then never reaches _viewPress/_viewHov or _attPress/_attHov for the most obvious part of the button.

Drawing the glyph straight onto pe.Graphics removes the child control completely. That fixes the click and hover problem, because the button is the only control under the cursor. It also fixes the re-entrant paint problem. I could instead keep the label and forward its mouse events to the parent, or set it to ignore mouse input. Both options keep extra state and still leave control creation inside painting. Everything else in these handlers is already drawn by hand, so drawing the emoji fits in. I'll use TextRenderer.DrawText with HorizontalCenter | VerticalCenter inside `r`, which matches the label's MiddleCenter alignment. GDI text rendering is also what the label used, so emoji rendering should look about the same. The font sizes stay at 16f and 15f, and the colour expressions are unchanged. The font is created with `using var` so it is disposed at the end of each paint. Caching it in a field would also work, but that is a separate clean-up.

One edge case: buttons already on screen at runtime don't matter, because the label was only ever created inside Paint. Nothing else should need to change. The old code looked the labels up by name, so I should check that nothing else in the project reads Controls["eyeIcon"] or Controls["paperclip"]. The "View Bids" and "Plan Room" captions below the icons keep using DrawString as before.

Tests should check the following. Neither button has any child controls after it paints, even after several repaints. A mouse down over the centre of the circle sets the press state and fires the button's click. Hovering over the icon area switches the icon and caption to white.